The tests in this file use opaque names such as `aak` for the clip rectangle handed to `SetTimeParams` and `bho` for the presenter's render backend. That makes them hard to read and maintain. They should use the meaningful names that the rest of the codebase is moving to.

The test's recording device overrides `SetTimeParams(float time, aak parameters)` and keeps the rectangle in a field also typed `aak`. The test then installs the device by assigning `game.PresenterState.bho`. `aak` is the struct the backend clips to. It is being renamed `ViewportRect`, and `IRenderDevice.SetTimeParams` takes it under that name. `GameState.bho` becomes `Backend`. Once those are renamed, this file stops compiling, so the test has to follow.

The change is a pure rename with no behavioural edits. The override signature, the `clip` field type and the backend assignment all take the new names. Other tests that assign `PresenterState.bho` need the same update, and the settings-screen test is one of them. The existing assertions pin the behaviour down. One checks the asset count of 79. Another checks the recorded draw strings, "6 at 0+0 in 10,20,300,200" and "150 at 6+4 in 10,20,300,200". They should pass unchanged, which confirms the rename altered nothing.